Several fields in the fire mission code have long hex-like names that say nothing about what they hold. This applies to the two keys that repeat or cancel a call, the flag for whether the incident includes fire, the flag that fires have already been lit, the handle from starting an entity fire, the phrase chosen for the responding unit, and the room handle. Anyone reading or fixing the mission flow has to trace every use to work out their meaning. These fields need descriptive names across every file that shares them, and mission behaviour must not change.

The key handler compares e.Key against two opaque fields. The first repeats the call: it rebuilds the arrival text, adds an ending chosen by the fire-stage flag, and speaks it again. The second cancels the call and stops OnTick. OnTick reads two more opaque booleans. One gates the whole fire stage. The other is checked and then set before ignition, once the player is within 40 units of the target, so ignition happens only once. After that, objects within 30 units are set on fire, and a START_ENTITY_FIRE result is written to an int field. Later a string field collects a localized phrase based on the unit type and is spoken with a suffix. statistic passes an int field to DELETE_ROOM and resets the flags.

The code already works. The problem is that nothing in these names tells a reader their role. The comments have been carrying all the meaning, and a wrong comment would go unnoticed. I'm choosing names that match what the code does with each field. incidentHasFire is the flag that gates lighting and picks the spoken ending. sceneFireStarted is the once-only ignition latch. entityFireHandle holds the START_ENTITY_FIRE result. unitPhrase is the string chosen by unit type. roomHandle is what DELETE_ROOM receives. The two keys become firstCallKey and secondCallKey. I'm keeping those names about which call key each one is and not about repeat or cancel, because the handler decides what each key does. A name tied to one action would go stale if that handler changed.

The code offers other things I could do here. The unit-phrase selection is repeated in several files, and one of them says outright that its branches must change together. I could merge them into one helper. I could also rename every remaining opaque field at once, such as the unit-type and caller selectors and the drawing handler. I'm not doing either in this pass. A pure rename is easy to review because it cannot change behaviour. Mixing in a refactor would make the review harder to trust. The other fields can be renamed in follow-up passes once their meaning has been confirmed. In the same sweep I'm also renaming a few fields declared nearby whose meaning is already clear from how they are used: the street position, the two caption-visibility flags, the encounter pick, and the follow-up destination blip.

The class is split across several files, and fields like sceneFireStarted and unitPhrase are read and written in more than one of them. Every reference has to change together or the build breaks. The compiler will catch any I miss, which is why a rename like this is low risk. It still needs a look whether anything refers to these fields by string name, for example through reflection or a saved settings format. A compile-time rename would not catch that.

The main thing to check is that sceneFireStarted keeps its lifecycle. It is set before any fire is lit in each tick handler, and statistic resets it to false. The reset matters because a following mission needs it to light fires again. If any file mixed old and new names, the build would break.

A test should build the project and then run one call of each kind. It should confirm that fires ignite once when the player approaches, and that the same unit phrase plus suffix is spoken for each unit type as before. It should also check that both call keys still repeat and cancel as they did. After statistic runs, a new mission should light its fires again.